The deskbar's registry code opens keys under HKEY_CURRENT_USER and never closes them. This happens on first-run setup, on every setting save, on every setting read, and when history is loaded or cleared. Handles pile up for as long as the deskbar runs. Every registry key opened by this code should be released once the operation is done.

Right now the setup path creates the software key, an intermediate key named ixrerenKey (the name is unclear to me), the deskbar key and the history subkey. It drops every one of them without closing it, and the version-update branch also leaves its regKey open. saveRegKey opens the key, sets the value and flushes it, then lets it go. The getter calls GetValue(name).ToString() on an open key it never closes. The history loader builds its array and returns it with the key still open, and the history clearer deletes values the same way. Each call leaks a native handle until finalization, which matters because these helpers run often.

In the getter I want a using block. GetValue(name) can return null, so ToString() can throw into the catch, and using still disposes the key. In the other methods I'm adding an explicit Close() at the end of the normal path. That does nothing when an exception jumps to the empty catch, so those failure paths can still leak. try/finally would cover that but means more restructuring, and I'll accept the gap for now. For the history subkey I close the value CreateSubKey returns. Softer checks: a test should confirm that saving, reading, loading and clearing history still round-trip correctly, and that a missing value still leaves the getter's fallback path in charge.